When a zip mail download comes back empty or fails, the client still asks the server to delete its copy, so the mail is lost for good. The server's copy should be removed only after the file has actually been saved locally, so a failed download can be retried.

Right now downloadZipMail sets downLoadOk before WriteAllBytes, and the finally block calls delServerZip(id) unconditionally. So an empty body, a download exception, or a failed write all still delete the server's zip. The write-failure case is worse than it looks: the flag has already flipped to true before the write has thrown. I want downLoadOk set only after WriteAllBytes returns, and I want the finally block to call delServerZip only when downLoadOk is true.

I'm keeping the delete in finally, with its swallowing try/catch, rather than moving it into the try after the write. That way a delete error still can't replace the download result. A test should serve an empty zip for an id and check two things: the method returns false, and the server-side file still exists afterward.